In the multi-index dialog, a lookup-table field shows no list of allowed values. Its lookup definition in the archive's DDC is a complete SQL statement, and the Saperion application interface has no way to run such a statement on its own. The field should list the values its lookup definition selects.

Today ISaperionApplication can run SQL only through SelectSql(table, statement), and the wrapper passes both arguments on to the client's SelectSql. A lookup table's definition, such as "SELECT ORT FROM ORTE WHERE AKTIV = 1", already names its table and conditions. I have no separate table to hand, and forcing the statement into the two-argument form would mean guessing or parsing a table name out of the SQL. The cleaner route is an overload, SelectSql(statement), that runs the statement exactly as given. In the wrapper it returns a Cursor over App.SelectSql(statement), like the existing overload does. I also note this in the interface's header comment. Anything else that implements the interface, such as test doubles, probably needs the overload as well.

The other part is a provider that reads the archive's DDC fields from the native client: name, whether the field has a lookup table, the lookup definition, and the lookup column. It returns null when the client has no definition of that name. The lookup-table field handler then runs the definition and reads the column. The test builds I_ARCHIV with an ORT lookup over ORTE, logs in, and requests editing info for ORT. It should pin down that the list is set and holds only the active places, Berlin and Köln. It must not hold Bonn, which is inactive, or the archive's own value Essen.